The window code-behind in the Home views writes Avalonia types with their full namespace, such as Avalonia.Interactivity.RoutedEventArgs and Avalonia.AvaloniaPropertyChangedEventArgs, while the rest of the code uses short names. This is noisy and inconsistent. Shorten these to plain type names across the views so the code reads uniformly. Behaviour must not change.

In this window class, the CloseWindow, ToggleMaximizeWindow and MinimizeWindow handlers take an Avalonia.Interactivity.RoutedEventArgs written out in full. The OnPropertyChanged override takes a fully qualified Avalonia.AvaloniaPropertyChangedEventArgs. Other signatures in the same namespace already use short names, so this is only a readability and consistency cleanup. I want the short names RoutedEventArgs and AvaloniaPropertyChangedEventArgs. For them to resolve, the file needs using directives for Avalonia and Avalonia.Interactivity. Avalonia is not necessarily imported, since WindowStateProperty and SetAndRaise are inherited members that resolve unqualified without any using directive, so both Avalonia and Avalonia.Interactivity still need a look and may have to be added.

The override signature must still match the base member exactly, and the XAML handler bindings only care about method names, so they are unaffected. I'll tidy the same way elsewhere: the notes view's UpdateNotesListView parameter, and in MasterPage I'll replace the hand-built fully transparent ImmutableSolidColorBrush with Brushes.Transparent. There is no runtime logic to test; a successful build, plus a quick check that close, minimize and maximize still work, is enough.